Several test classes each build their own CRM fixture rows, such as trusts and products, by writing raw INSERT statements. The copies have drifted apart. One trust builder sets a postcode and address, another suffixes the name with a class-level tag, and product rows are inserted with different column sets in different places. Anyone adding a test has to copy one of these helpers and guess which columns matter. Test fixtures for CRM-fed data should be built one consistent way across the suite, so that tests read the same and stay correct when the schema moves.

In this test class a private static NewTrust(name, postcode) inserts a Trust row with a fixed address line, the given postcode and IsSetup set to TRUE. Products get an inline Sql INSERT with only id, description and type. Other test classes carry their own private NewTrust(name), which appends the instance tag and omits the postcode, and one carries its own NewProduct, which adds CaseQuantity and SizeOfContainer. Another class builds a product through an INSERT ... SELECT on ProductType. None of these agree.

The shared test helper class is gaining a public static NewTrust(name, contractId, isSetup, postcode) next to NewContract, TypeId and Scalar, and it probably gains NewProduct as well. Once those exist, the private copies here would clash or shadow them, so this class's NewTrust has to go. Its callers must then pass isSetup: true explicitly, because the shared default is false and the old helper always set TRUE. The postcode moves to a named argument. The inline product INSERT becomes a call to NewProduct("Feed " + tag, feedType). I choose named arguments over keeping positional overloads so that each call states what the trust needs. The recipient-search test needs a postcode, and the other classes don't.

One edge case matters. The shared NewTrust does not append a tag, unlike the old per-class helpers. So the callers in the other classes must add " " + tag themselves, or their name-based searches lose isolation. In this file the names already include the tag, so nothing changes there. The old helper here also wrote '1 Trust Road' into AddressLine1. TrustSearchData's quickdetails assertion uses only name and postcode, so losing that line probably doesn't matter, but I should confirm nothing else reads the address.

The existing tests should pin the behaviour down. TrustsAreFoundForRecipientsByNameOrPostcode must still return north then south and format quickdetails as "name : postcode". The activity-recipient test must resolve the trust by name, and the CheckUsers product path must still find the feed product. I'd run the whole suite to catch any class still defining its own copy.